There is no test showing that a location offer carrying a premium reward exposes the premium wrapper, with the right offer and duration, while the offer runs, and drops it once the server ends the offer. Without one, a regression here could show stale premium offers to players.

The test class already covers offer flows such as diamond purchases and which offers show in the dialog. Nothing checks the premium path. In that path a Reward of type PREMIUM_REWARD carries a PremiumReward extension, Offers.ProcessAllLocationOffers takes the OfferState, and Offers.TryGetOfferPremium should return an object exposing the offer and the duration. I also want to check the teardown: after Offers.ProcessOfferEndedFromServer for that id, the lookup should return null. Stale state there would keep advertising an offer that is gone.

I will add one focused test rather than growing an existing one, so a failure points straight at premium handling. The fixture is an offer with id 33 that ends an hour past GameTime.ServerTime and carries a PremiumReward with a 1 and 86400. Before the end event, the test asserts the offer id is 33 and Duration is 86400, so it checks that the duration comes from the reward and not from the offer's end time. After the end event, it asserts null. No production code needs to change.